The sound-level icon animation in the capture UI crashes when the enabled-sound icon list holds only one frame. On the next timer tick it indexes out of range. A single frame should just stay displayed, without throwing.

In `_timer_Tick` the guard returns early only when `_currentSoundLevel` is Disabled or when `_svgPathsForSoundEnabled` is null. After that, the switch steps `_currentEnabledImageIndex` forward or backward. The existing comment says that with a single-frame list the first branch steps the index to -1. The final lookup into `_svgPathsForSoundEnabled` then throws. So the bug comes from the stepping logic assuming there are at least two frames to bounce between.

I could clamp the index inside the branches, but that spreads the fix across every case of the switch. A list of fewer than two frames has nothing to animate anyway. It's simpler to widen the early return to `Count < 2`, which also covers an empty list. The icon that is already shown stays as it is. The now-obsolete comment about the -1 crash goes, and the guard comment notes the single-frame case. A test should build a one-frame list, fire several ticks, and check that nothing throws and `CurrentIconPath` is not changed by the tick.